For short (sell-direction) positions in this pass, the profit-rate percentage is wrong. Its cost basis is taken as market value minus floating profit, which does not suit a short position. Short rows should use hold price times shares as their basis, the same as the Hong Kong pass already does.

Right now tmpZengJIAMoney is always currPrice × holdNumber × contractRatio minus the parsed preFuYing. The code then divides the floating profit by it, but only when that basis is non-zero and holdNumber is positive. For a long position, subtracting profit from market value gets back the entry cost. For a short position, the sign of profit relative to price movement is reversed, so the same subtraction gives something that is not the entry value. The rate comes out distorted. The task says the Hong Kong pass already handles this by using holdPrice × holdNumber for short rows, so I'll match that here. That way both markets report the same figure.

I'll keep the long formula unchanged. When chicangInfo.Direction is BuySellDirection.Sell, I'll overwrite the basis with holdPrice × holdNumber × contractRatio, keeping contractRatio so it stays consistent with the long path. The existing non-zero and holdNumber guard still covers a zero hold price. A test should check that a short row with a known hold price, share count and profit produces profit divided by (holdPrice × shares) × 100, and that long rows give the same result as before.